The report header controls name the shared enums (intersection types, cycle time options, analysis options) through a bare `Resources.` prefix. That prefix only works because lookup from inside the UI namespaces happens to land on `AlroVex.SI.Resources`. As the UI project gains its own `Resources` names, this becomes ambiguous or points at the wrong place, and the build breaks. I want every such reference to resolve clearly to `AlroVex.SI.Resources`, with no change in what the headers display. That way the site type, cycle time and analysis text stays exactly as users see it today.

This control builds report header text. It reads `Site.Sitetype` and picks the `_HCM` variant of the intersection-type resource for HCM signalised roundabouts. It casts the stored `Cycle_time_option` integer to `enumSICycleTimeOptions` and switches on it to choose between the plain and the optimum wording. Only `ApproachOptimum` goes on to append the maximum green percentage. It also casts `Analysis_option` to `enumSIAnalysisOptions` to produce the flow scale, design life or sensitivity message. Every one of these enum references is written as `Resources.enumSI...`, with no further qualification.

The cause is plain name lookup. Inside `namespace AlroVex.SI.UI.Controls`, the compiler looks for `Resources` in `AlroVex.SI.UI.Controls`, then `AlroVex.SI.UI`, then `AlroVex.SI`, where it finds the shared resource namespace. Anything called `Resources` that sits closer in that chain wins first. That could be a namespace, or a type such as a generated resources class. The reference then binds to the wrong thing or fails to compile. The same fragile pattern appears in many UI files, including report fragments, `SimpleDisplayNodeLink` and the import user model dialog. So this is a sweep across the project, not a single spot.

I'm writing `SI.Resources.` rather than adding `using AlroVex.SI.Resources;` to this file. A using directive does not help a reference spelled `Resources.enumX`: namespace members found while walking outward are checked before imported ones, so a closer `Resources` would still shadow it. Where a file uses the enum names directly, a using directive is fine, and several other files take that route. Fully writing `AlroVex.SI.Resources.` also works and already appears in places, but it is longer. `SI.Resources` binds through the enclosing `AlroVex` namespace. That holds as long as nothing named `SI` exists nearer in `AlroVex.SI.UI.*`, which I should still check once across the project. If a collision does turn up, `global::AlroVex.SI.Resources` is the fallback.

Behaviour must stay exactly the same. The cycle time integer is still cast without validation, so an out-of-range value still falls to the default branch and yields an empty string. The HCM check still runs only for `Signalised_roundabout` with `Site.Hcm` set. The analysis switch still leaves placeholders untouched for options it does not list. After the first switch, each option still selects the objective-based wording only when `Analysis_option` equals `Outputset.Analysis_method`. I'm only changing how the names are spelled, not which enum members are compared.

Other things move with this. Other UI files need the same qualification or a using directive. Code that refers to leg orientations has to follow the `enumSILegOrientations` members now being `West` and `East` rather than `W` and `E`. That affects the arrow legend and the leg display rotation mapping, which returns 90 for west and -90 for east. One report fragment drops its full qualification of `enumSITableCellSuperscript`, which probably relies on a using directive in that file. I need to confirm it compiles.

The main test is that the solution builds with no ambiguous or misbound `Resources` references. Beyond that, a test should pin the header text for each cycle time option. `UserChosen`, `MinGMRCT` and `Practical` should use the plain format. `SiteOptimum` and `ApproachOptimum` should use the optimum format, with the extra max-green line only for `ApproachOptimum`. An unknown integer should give an empty string. A second check should cover each analysis option's message, for both the matching and the non-matching `Analysis_method` case. A third should confirm that the HCM roundabout label is still chosen.